The sound manager leaves audio cues undisposed on several stop paths. Stopping background music without an end sound, and the path that drops the current track before the next one, only stop the cue. Stopping a 3D sound just clears the reference. Worse, background music that finished on its own has already been disposed by the frame update. Stopping it afterwards with an end sound then fails on the dead cue, and the end sound never plays. Pause and resume also touch that disposed cue. Every stop path should release its cue, and stopping with an end sound should play that sound even when the music has already ended.

Right now the overload of StopBackgroundMusic that takes an end sound calls Stop on BackgroundMusic without checking IsDisposed and without a try block. The frame update already disposes music that has finished playing, so after a track ends naturally the field still holds a disposed cue. Calling Stop on that cue fails before the end sound is reached. The pause and resume paths check only that BackgroundMusic is non-null, so they also query and act on a disposed cue. Elsewhere, cues are simply dropped. The plain StopBackgroundMusic only stops the cue inside its try. The branch that stops the current track before the next PlayBackgroundMusic already skips Stop when IsDisposed, but it then just nulls the field. Both 3D stop routines stop PlayCue if it is playing and then set it to null. None of these release the cue.

My fix is to guard with IsDisposed rather than wrap everything in try/catch. The update code already treats a naturally ended cue as disposed, so that flag tells me exactly when the cue is dead. I only skip Stop when it is set; the Dispose call, the clearing of BackgroundMusic and LastPlayedCue, and the end sound all still run. Pause and resume get the same guard so they leave an ended track alone. Each stop path then calls Dispose before dropping its reference. In the plain overload that call goes inside the existing try, next to Stop. I'm relying on Dispose being harmless on a cue that is already disposed, since the end-sound and track-change paths call it unconditionally after the guard. That is probably fine for cues, but I should confirm it.

The test should play music, stop the underlying cue directly, and run one frame so the update disposes it. It should then call StopBackgroundMusic with an end sound such as AwardGot and assert that the end sound is playing. That pins down the case that fails today.